Regenerating a feed link from the title breaks when the link was generated before. Each run keeps the old "title/index.xml" and nests the new title under it, so the path keeps growing. Re-running should replace the earlier title part, leaving a link that matches the current title.

Today the method keeps `strOLD` up to and including its last "/" and appends the lower-cased, space-free title plus "/index.xml". `strOLD` is probably the current link text. A link this method made earlier ends in "mynews/index.xml", so its last "/" sits just before "index.xml". A second run with the title "Other" then gives "a/b/mynews/other/index.xml". The cause is that the rule treats the last segment as the title, but in a generated link that segment is always "index.xml". I plan to strip a trailing "/index.xml" before finding the last "/". That way the old title folder is the part that gets cut, and the existing rule stays as it is.

Edge cases: a link that is exactly "/index.xml" becomes empty. `LastIndexOf` then returns -1, and the remove count works out to zero, so the result is just the title path. A bare "index.xml" with no leading slash is not stripped. `EndsWith` is case-sensitive, so "Index.XML" is left alone. A link the user typed by hand that ends in "/index.xml" also loses its last folder, since it cannot be told apart from a generated one. Tests should pin down these cases:
- Running twice with different titles gives "a/b/other/index.xml".
- The no-slash case still gives "mynews/index.xml".
- The "/index.xml" input works as described above.